The tests for printing a JPEG uploaded over FTP check only that the page comes out portrait. A page with a missing or shrunken picture would still pass. The test should confirm that the red picture actually fills the printed page.

Today the Printed test helper can list output files, wait for new ones, and read the first page's width and height in points. That shows orientation and size, but nothing about content. So the FtpServ2Print test that stores a_b_A4_2_C01.jpg cannot tell a correctly scaled picture from a blank page. I want a helper that looks at actual pixels. The simplest route is to rasterise the first page with pdftoppm at a low resolution into a temp file, load that PNG with Bitmap, and sample the centre pixel.

Passing a temp-file base to pdftoppm with -singlefile makes it write base + ".png", which is the path I open. The centre pixel is enough for "fills the page" because the picture is solid red. The test then checks for red loosely, R above 200 and G and B below 60, to allow for JPEG and rendering drift. I also keep the printed file in a variable so both size and colour are read from the same output. This needs pdftoppm installed wherever the tests run, which still needs a look.